Loading a SQL script into the batch script editor clears the "use PowerShell" switch, so a user who had it on loses that setting without asking. Only loading a batch script should set or reset the switch (on for .ps1, off otherwise). SQL scripts should leave it as it was.

Right now, after a file loads, the code always sets VM.BatchScriptUsePowerShell to whether the extension is ".ps1", compared case-insensitively. The comment there even says SQL scripts reset it. A SQL file is never .ps1, so loading one turns PowerShell off, even though the switch only concerns how the batch file runs. The code already has an isSql flag for this load, so the simplest fix is to guard the assignment with !isSql. I will also change the comment to say that only batch scripts reset the switch and SQL scripts leave it alone. I am not moving the assignment into the batch-only branch, because the flag check keeps the change small and local.

Tests should cover three cases. Loading a SQL file while the switch is on keeps it on. Loading a .PS1 file in any letter case turns it on. Loading a .bat or .cmd file turns it off.